Writing the amendment log for the REN1/AMC fee client charges screen is meant to be best effort: if the day's log file cannot be written, the save or delete should still go ahead. Today each place that logs a save or a delete has to guard the call itself, so the same empty guards are copied at every call site, and any new call site that forgets them would let a file error stop the save or delete. Logging failures should be handled in one place so every caller gets the same behaviour without repeating it.

Right now `UpdateAmendmentText` builds a path under `AppDomain.CurrentDomain.BaseDirectory` named from the module and today's date in ddMMyyyy form. It opens that file in append mode with `FileShare.ReadWrite` and writes one line, and it lets the exception escape to the caller if that fails. Both callers I know of, the save path ("Saved") and the delete path ("Deleted"), run only for NDPID 25100, 56600, 101500 or 13300. Each wraps the call in a try with empty catches for `IOException` and `UnauthorizedAccessException`, then sets up `uflUploadFile` and clears `mRowActionState`. The rule that a failed log must not block the action is therefore spread across callers instead of belonging to the logger.

I'll move those two catches into `UpdateAmendmentText` itself, around the `File.Open` and the `StreamWriter` write, and make both callers plain one-line calls. The exception types stay exactly the same, so behaviour for these two paths doesn't change. Anything else, such as a failure while building the line earlier in the method, still reaches the caller as it does today. I considered a broader `catch (Exception)`, but that would hide real bugs, and the current callers only ever treated file access problems as harmless. Keeping the catch inside the method also means any later caller gets the same protection without having to know about it. I'll extend the comment next to the append explanation to say an unwritable log is skipped. I should still search the project for any other callers of `UpdateAmendmentText` that have their own handling, though this helper looks local to this screen.

To test it, make the log path unwritable, for example a read-only base directory or the day's file locked without sharing. A save or delete for one of those NDPIDs should still show `uflUploadFile` and reset `mRowActionState`. A normal run should still add exactly one line per action to the day's file.